When the connection to the server drops in the middle of a call, the client reconnects and silently re-sends operations that change data: AS_ApplyUpdates, AS_Execute and EjecutarSQL. The server may already have applied them, so they can run twice. Those calls should fail after a lost connection unless they were never sent. The session should still come back ready for the next call.

Today, when AS_ApplyUpdates, AS_Execute or EjecutarSQL catches a CommunicationException, the handler calls InicializaServer and repeats the call on the new channel. That is fine for reads. For writes it is wrong. A broken connection or a timeout in mid-call does not tell us whether the server ran the update. Only a CommunicationObjectFaultedException means the channel was already dead and nothing went out. So in those three handlers I keep the reconnect, and the repeat happens only for that exception type. Any other CommunicationException is rethrown as a COMException made from the exception's full type name and message. Reconnecting first still matters, because then the next call works without the caller having to log in again. Read paths such as GenerarRMT keep their retry. The separate TimeoutException handlers still need a look for the same issue.

The test runs each write right after the server restarts. It should pin down two things: the first attempt throws a COMException, and an immediate second attempt succeeds on the session that was already reconnected.